The login flow starts the tutorial with a bare literal, 102001, in two places: skipping the tutorial and starting it normally. This hides what the number means and lets the two sites drift from the tutorial system's own idea of the first step. Both sites should use one named, shared definition of the opening tutorial step.

Today `UserLogin` calls `TutorialManager.Init(102001, null, false)` in two places. One is the skip branch, whose comment says it still reports step 102001 to the server and then runs the short download before going to the main menu. The other is `StartTutorial`, which calls `TutorialProcessRun(true)` right after. The number is a magic value. If the first progress id ever changes inside the tutorial system, these call sites will silently fall out of sync with it. I want both to take the value from `TutorialManager.eFirstProgress`, cast to int because `Init` takes an int. I am not adding a local constant in `UserLogin`, because the tutorial manager owns the meaning of its steps.

The `OPMovie` member must equal 102001 so that the server still receives the same step. I still need to check the enum's definition for that, and also for any other code that hardcodes 102001. Behavior should not change at all. A test should confirm that both the skip path and the normal start path pass 102001 to `Init`.